Spending currency through the UI actions has no tests. A regression could go unnoticed: a purchase the player cannot afford might still charge them or unlock something, or a paid purchase might fire its callbacks in the wrong order. I want tests that pin both behaviours. An unaffordable spend must leave the balance untouched and run nothing. A valid spend must take exactly the price, then run the completion callback before the purchase-acknowledged callback. The tests must not read or write the real player save location.

UIActions.SpendCurrency takes a few leading arguments, a currency type, an amount, a completion callback and an optional SpendCurrencyOptions that carries purchaseAcknowledgedFunc. Nothing exercises it today. Only test code changes here, so the job is to describe how it behaves now and lock that in. I need a real GameDataPlayer to check balances against, and GameData appears to be a lazily created singleton. Before it first initialises, I point EnginePlayer.PersistentDataPath at a fresh temp folder named with a GUID, so no test touches a real save. If another test has already initialised GameData, the path should be left alone. A small helper does this and returns GetInstance().GetPlayerData().

The first test covers the failure path. I read the hard currency balance, try to spend one more than that, and assert two things: the callback never ran, and the balance is unchanged. The second test covers success. I add 30 soft currency so the spend can always be afforded, spend 30, and record the callback order in a string. The expected order is "completed," then "acknowledged". The balance should drop by exactly 30. I pass 0 as the currency type there, which probably means Soft, given that the assertion reads the soft balance. That is worth checking against the enum.

The first argument is null and the second is false. I assume these are a source view and a confirmation flag, and that false lets the spend complete at once with no dialog. That assumption needs checking, because a confirmation popup would make the order assertion meaningless. Each test creates its own GameObject holding the UIActions component and destroys it with DestroyImmediate at the end. Player currency persists between tests, so each test reads its baseline at the start and makes no assumption about the absolute balance.